After a normal match, the in-level score label shows the total from before that match. The points only appear after the next match. The label should show the up-to-date score as soon as a match is scored, so players see what they just earned.

In the match handler, the code computes the total and calls ShowScore with it. It then adds to CurrentStreak when the strategy type id is 0, and only then adds to Score. The method that writes currentScore into scoreText runs before Score is incremented, and its own comment admits that the label shows the score from before the match. So the label always trails by one match. I'll move the Score += total so it runs before ShowScore, and delete the outdated comment.

The streak logic keeps its place and its type-id-0 condition. Reordering the increment seems simpler than trying to compensate inside the label method by adding the pending points. I still need to check that the Score setter and HasProgress, which the same method calls right after setting the text, behave correctly with the new value. The special-cell path probably deserves the same check. A test should play one match in a level and assert that the score label shows the new total right away.